The inventory-correction move order flow in the customs declaration service (create, allocate, confirm) accepts targets the parallel flow in SolnoRenService already rejects. A move can go to a pallet or location that still holds stock. With no target location, pallets sitting in several locations go through with no defined destination. SKUs from different zones can be moved together, by a user with no rights on the zone's area, into a location of the wrong zone. Both flows should enforce the same rules, so that stock does not get mixed and zone and area permissions are respected.

This service's inventory-correction region has a set of validation methods for creating, allocating and confirming move orders. The comments on the equivalent flow point at SolnoRenService, which checks more than this copy does. The missing checks are about the target, either an LPN or a location, and about the zone of the SKUs being moved. Without them this flow will merge stock onto an occupied pallet or location. It will also move SKUs across zones the user has no permission for.

I could call into SolnoRenService directly, but its checks belong to a different service's flow. I would rather keep small private helpers here, next to the existing validation methods, and build each one on what this service already has. That means IInvService.Search for stock presence, the repo for zone, user_area and location, and _cacheOwnerInfo.GetSkuRules for each SKU's zone. Each helper stays narrow so it can be called wherever the create, allocate and confirm paths need it. I still need to look at those paths and wire the helpers in at the right points.

For emptiness, a blank target LPN or location means "not given", so the check returns early. Otherwise I search inventory filtered on LPN_ID or LOC, and any hit raises a BusinessException saying it is not an empty pallet or location. When no target location is given, the pallets stay where they are. That only makes sense if the source locations collapse to exactly one. So the helper takes the source locations and the target by ref. It fills the target with the single location, or throws and lists the locations when the count is not one. An empty list also throws, which I think is right, because there is then no location to adopt. Callers should pass distinct locations, since duplicates would fail the count.

The zone rules all come from one shared lookup: the distinct, non-empty ZONE_ID values of the owner's SKU rules. Empty zones are dropped, so SKUs without a zone rule add no constraint. If more than one zone remains, the SKUs are inconsistent and I reject them. For the area permission, I map the zones to their AREA_ID through the zone table, skipping blank areas. I then compare against the current user's user_area rows and name the missing areas in the error. If there are no zones at all, this check is skipped. The target location check loads the location and requires its ZONE_ID to be one of the SKU zones. A location that does not exist gives a null zone, which fails the match. That is acceptable, since moving into an unknown location should not pass. The check is skipped when the SKUs have no zone or no target location is given.

Messages go through C.R with the field labels, the same way the surrounding validations build them, so they stay translatable. Every helper throws BusinessException, so callers need no new handling.

Tests should pin these cases down:
- An occupied target LPN or location is rejected, while a blank one passes.
- With no target location, pallets in one location adopt that location, and pallets in two locations are rejected.
- SKUs in two zones are rejected, and SKUs with no zone pass every zone check.
- A user missing one of the zone areas is rejected, and the error lists that area.
- A target location in another zone, or one that does not exist, is rejected.